64-bit integer values passed through SetLong on the SQL Server connection are sent as floating-point parameters. Large longs, such as IDs or counters above what a double holds exactly, can arrive rounded or altered. SetLong should pass every Int64 value through exactly, as an integer.

Right now both SetLong overloads in this SQL Server connection class call SetParameter with SqlDbType.Float, and the comment says long values are sent as Float. A double has a 53-bit mantissa, so any Int64 beyond that range loses its low digits on the way out. Comparisons or inserts against bigint columns can then match the wrong row or store a different number. The fix is to bind the value as SqlDbType.BigInt, which maps one-to-one onto Int64. I'll update the comment too.

The Oracle providers use the same Double pattern. They need the same correction, OracleType.Number in one and OracleDbType.Int64 in the other, so all providers stay consistent. Both overloads need the change, including the one that only declares the parameter without a value.

A test should round-trip Int64.MaxValue, Int64.MinValue and a value just above 2^53 and check each comes back unchanged. Callers that relied on a float binding against float columns probably still work through implicit conversion, but that needs a check.